Calling ConvertToDataModel more than once on the same LDCS wrapper throws as soon as it reaches a load pattern, load case or tank name that an earlier call already wrote into the underlying data model. Callers need to be able to re-sync the wrapper into the data model repeatedly, for example after editing, without an exception and without clearing the model first. A repeated call should overwrite the earlier entries with the current ones.

ConvertToDataModel walks the wrapper's three maps and pushes each entry into the matching map on m_MPatterns: loadPatternMap keyed by pattern name, loadCaseMap keyed by case id, and tankPatternMap keyed by tank name. It uses Dictionary.Add for each one, and the doc comment says outright that a second call throws on the first repeated key. The cause is that Add refuses duplicate keys. The conversion is meant to mirror the wrapper into the model, so the right behaviour is last-write-wins. I'll switch those three writes to indexer assignment so each key just takes the current value. I could clear the target maps before writing, but that would also drop entries the wrapper never loaded, which other code may rely on. Removing keys that already exist before adding them would work too, but it's noisier and does the same thing as the indexer. The inner tankPatternMap2 is built fresh on every call, so its Add stays as it is. The doc comment has to change so it describes the overwrite.

One edge case: keys that are in the model but no longer in the wrapper stay behind after a re-sync. That matches the current append behaviour. A test should call ConvertToDataModel twice on the same instance, check that it doesn't throw, and check that each of the three maps holds the latest values with no duplicate keys. A changed isUserDefined on a pattern or a modified load case should show up after the second call.